This file carries a few leftovers that make it harder to read. Comments open with internal tracking prefixes such as "B167:", "B188:" and "B164:", which mean nothing to anyone reading the code. The store-account lookup also returns through a redundant string cast. The wanted outcome is a tidier file that behaves exactly as it does now.

This is cleanup that keeps behaviour unchanged, and it matches similar tidying elsewhere in the project. Other files replace Item1/Item2 tuple access with named elements, Nullable<DateTime> with DateTime?, and explicit ValueTuple construction with tuple literals. In this file, the comments on _currentActionAccount, _lastUserInput and ExtractClaudeText start with "B"-number tags. I drop only the tags and keep the explanatory German text. The store-owner lookup ends with an explicit (string) cast around store.DisplayName ?? GetCurrentAccount(). If both operands are already strings, the cast adds nothing, so I remove it and return the coalesced value directly.

The risk is in that one assumption. If store.DisplayName comes through COM interop typed as object or dynamic, removing the cast could change how the expression compiles, or fail to compile. I need to confirm that DisplayName is typed as string. The comment above the return says the display name may not be an email address, and that stays true. A test should check that the method still falls back to GetCurrentAccount() when DisplayName is null, and still returns the display name when no account owns the store. Beyond that, a clean build is the main check.